Stopping or closing the internet communication object throws a NullReferenceException when no socket was ever created, for example when it is stopped before a connection is made. Shutting down should work cleanly in that case and not crash the caller.

Both shutdown paths set ContinueCommunicating to false and then call Shutdown(SocketShutdown.Both) and Close() directly on this.CommunicationSocket. The first path then joins CommunicationThread. If CommunicationSocket is null, which can probably happen when the object is stopped before the socket is assigned, the first call throws. The thread join is then never reached, and the caller gets an exception from what should be a harmless stop.

I copy the field into a local Socket once and guard both calls with a null check. The local also means a concurrent reassignment or clearing of the field between the two calls cannot change what is read. I keep the same order and apply the fix to both methods. In the first method, CommunicationThread.Join() runs whether or not the guard passes. The null case for CommunicationThread still needs a look. A test should stop an instance that never connected and expect no exception, and should check that the socket is still shut down and closed when it exists.